The image-name fields in NumberFormats.ResourceGroup have opaque names like bsj, bsk, bsl, bsm and bsn. Nobody reading ImageCatalog can tell which stored image a line asks for. These fields should carry readable names, and their values and behaviour should not change.

ImageCatalog builds string arrays of stored-image names from NumberFormats.ResourceGroup and passes them on. In one place they go to RegistryImageStore.CreateImageListWithFallback. In the other, a parallel keys array maps names[i] to keys[i]. The fields it reads are bsj, bsl, bsk, bsm and bsn, which say nothing about their content. NumberFormats is already getting the same treatment at the top level: bld becomes ProgramTitle, the table names become EntryTable and so on, and blw and bly give way to GXMLD_SETTING_BASE and GXMLD_SETTING_IMAGE. I'm extending that to the nested ResourceGroup.

I can't tell from here what each image actually is, so I'll rename by their letters (ResourceJ, ResourceK, ResourceL, ResourceM, ResourceN) instead of guessing meanings. That keeps it a pure rename. The array order has to stay J, L, K so it still lines up with the keys, and M, N for the fallback list. Other users of these fields probably need the same rename, so I'll search the project for them. Existing tests should still pass unchanged, because no values move.